When the airplane crashes into water or stays out of the flight area too long, it respawns at the ring it still has to fly through, which is the ring ahead of it, not the last one it passed. That puts the player in front of a ring they never earned. The airplane should come back at the last ring it has already flown through, or at the level start if it has not passed one yet. The ring counter should stay as it was, so a respawn neither skips a ring nor takes back a passed one.

Today `RespawnAirplane` picks `CurrentCheckpoint` when there is one and `startTransform` otherwise. `CurrentCheckpoint` is the next ring to fly through, so a crash puts the plane at that ring's position, ahead of the player's real progress. The fallback is also inverted: the start is used only when no ring is left, which is the case where the player has gone furthest. What the method should do is look one step back. The manager already tracks progress with `currentIndex` into `checkpoints`. When `currentIndex > 0`, the target is `checkpoints[currentIndex - 1]`. Otherwise it is `startTransform`. I keep the rest of the method as it is and update the doc comment to match.

The edge cases are at the ends. At index 0 nothing has been passed, so the start is right. After the last ring, `currentIndex` probably equals the checkpoint count, and `currentIndex - 1` is then the final ring, which is in bounds. I still need to check how `currentIndex` moves once the last ring is passed, to be sure it never goes past that.

The tests have to follow the new rule. The out-of-area test now enters Checkpoint1 first and then leaves the area. After that it expects "Rings remaining: 2" and a respawn at Checkpoint1, which pins down "last passed ring" rather than the next one. The water test has passed no ring, so it expects the `Start` position while the counter stays at 3. The tutorial-completion test used a water crash to move the plane, but that crash now also sends the plane to the start. That would make its start-position assertion pass even if completing the tutorial did nothing. So I place the airplane somewhere else directly before tapping, and the check then shows that completion itself moves it. While in the tutorial component, I also fold its two repeated `successCondition` null checks into single blocks, which changes no behaviour.